The device tests each build their own DevicesService, DevicesScanService and DevicesCommandsService and register device scanners and classes by hand. That hand-written list can drift from what the hub registers at runtime. The tests should run against the same device class registrations the hub uses, so that a mismatch shows up as a test failure.

Right now IdInlineDeviceTests creates a DevicesService and a DevicesCommandsService in field initializers, then builds a DevicesScanService over the devices service. It registers the IdInline scanner and class under "id-inline" and the mock scanner and class under "id-inline-mock". AesthetixMockDeviceTests does the same for "aesthetix-mock". Every test class repeats the hub's registration table in its own form. If the hub renames a key or adds a device class, these tests keep passing against registrations the hub no longer has.

I'm adding a small shared test helper that builds the three services and then calls AppService.RegisterDeviceClasses, the method the hub itself uses. The constructor here then just deconstructs those three services into its fields, and the fields drop their initializers. The Id.Business and Mock usings go away.

I'm keeping the fields and their types unchanged so the test bodies stay as they are. The "id-inline" and "id-inline-mock" keys the tests use probably need to match whatever RegisterDeviceClasses registers, and that still needs a look. The existing tests, run against the shared registration, are the check.